The response handlers compare the server's "SFanhui" code against bare numbers like 1, 3, 4, 5 and 6. Readers have to guess what each number means, and the guesses can drift between handlers. The checks should name each result code so every handler reads the same way.

In this rebirth response handler, the code reads "SFanhui" from actionResult and branches on literal integers. Codes 4 or 3 load the "Denglu" scene. Code 5 shows the data-error notice, 6 shows the not-enough-resources notice, and 1 starts the success path. Each of the first three branches returns early. Nothing tells the reader what the numbers mean. The same chain is copied across many handlers, and some of them carry comments spelling the codes out, which is a sign the literals alone are not enough.

I'll compare against the EnumSF members cast to int: repeatLogin and UnLogin for the login redirect, PanDuanShiBai, BuZu and Success for the rest. I'm not adding a shared helper that wraps the whole chain. The notices differ per handler (some pass EnumTishiType.Xitong, some don't), and a few handlers have extra branches. Behaviour has to stay identical, so the enum values must match the old literals exactly, and that still needs a check against EnumSF. Whether repeatLogin is 4 and UnLogin is 3 doesn't matter here, because the two are ORed together. The other handlers with the same chain change the same way. A test should feed each code and confirm the same scene load or notice as before.